Tower shooting code is hard to read and review. In the tower's attack switch, each spire type instantiates its projectile into a one-letter or cryptic local (a, b, Y, c, z1, A, s, d, s1, d1, d2, d3), and the boom spawn in sliverha does the same. From the name alone you can't tell which tower a variable belongs to, and a and A differ only by case. I want these locals to have descriptive names tied to the tower that fires them, with no change to gameplay. Similar spawn code elsewhere in the project (items, units) should get the same treatment.

Right now Attack switches on thisname, the tower's Korean display name. Each case instantiates Towerpre and stores the result in a throwaway local. The homing towers then set the Homing component's target and damage. The magic, return and bond spires set attack_enemy damage and push the Rigidbody along attackdir times 800. The elder dragon spire spawns on the target itself. The astronomer and galaxy spires also add to the player's Solar and Luna skill cooldown fields. Every case clears attacknow. The logic is fine. The trouble is purely the names.

I think the names got this way because of how C# scopes a switch. All case sections share one declaration space, so two cases can't both declare a GameObject called shot without braces. Whoever wrote it kept picking a fresh letter. The result is a, b, Y, c, z1, A, s, d, s1, d1, d2, d3. The pair a and A only avoid a clash because identifiers are case-sensitive, which is exactly the kind of thing a reader trips over.

I could wrap every case body in braces and reuse one name. I could also pull the repeated homing setup into a helper that takes a position and rotation. Either is cleaner in the long run, but both change the structure of the switch and make review harder. I want a rename only, where each line does the same thing as before. So I'll give each case a unique name derived from its tower: spireShot, darkShot, dragonShot, magicShot, astronomerShot, nightmareShot, deepSeaShot, elderDragonShot, wyvernShot, returnShot, bondShot, galaxyShot. Unique names also keep the shared switch scope legal. In sliverha, the local a becomes boom, since it holds the towerboom instance and lives in its own method.

The main risk is the mechanics of the rename. Doing it as a plain text replace of single letters like s or a would also hit comments and string text. The comment above the astronomer cooldown lines mentions the hero's skill cooldown fields, and a naive replace of s would mangle that possessive. I need to reread the comments near each touched case afterwards, not just rely on the compiler. The compiler will catch a missed reference, but it won't notice a damaged comment. The Korean case labels and the component calls stay exactly as they are.

The same pattern of single-letter spawn locals appears in other places. ItemManager uses b for a drawn unit, c and d for the fire items, and f for the wizard pet. trap_S uses a for its skill object. Boom, ShadowDragon and Conqueror use a and s for attack and skill spawns. I'll rename those in the same pass, using shot, skillobj, unit, fireball, blueFire and wizardPet, so the project reads consistently. The same warning about comments applies there too. Boom has a comment about cridamage being a percent, and a blind replace of a would corrupt it.

Since nothing about behavior should change, there's little for an automated test to pin down beyond the project compiling. The useful check is a play session that places each spire type. Each should still fire its projectile with the right damage, the Rigidbody spires should still launch along attackdir, the elder dragon spire should still spawn on the target, and the astronomer and galaxy spires should still bump the hero's cooldowns. The item and unit spawns in the other files need the same check.